Transfer report emails (save, send or receive, for one or several dossiers) should carry a subject that names the transfer action. The transfer code also carries stale using directives, some pointing at a rules namespace being reorganised, which clutter the files and may break the build.

In this parametrage file, the usings include Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.Rules and Lanlavik.Windows.Style, and the file probably uses nothing from either. Elsewhere, TransfPSUIRules is now imported from the TransfPSDossier namespace, and two sibling files drop the Rules using. So the Rules namespace may be thinning out or going away. Once it has no types left, a leftover using directive to it would fail to compile. I'd rather delete both stale directives than keep an empty namespace or a dummy type alive just to satisfy imports.

The edge case is implicit resolution. An extension method or attached member from Windows.Style, or a type from Rules, could be found only through these usings and not be obvious by reading. The build is the real check, so it needs to compile cleanly. This file's behaviour shouldn't change, and the new email-subject logic belongs to the monitor, not here.